The plotting code in VectorDiagramsV2 has needless noise. Twice it builds a new GraphPane and at once overwrites it with the control's own pane. It also copies each foreach item into an extra local before reading its points. This makes the drawing routines harder to read and hints at a second pane that never exists. The wanted outcome is the same plots, drawn onto the control's pane, from code that says only what it does.

Two places build a throwaway pane. In the method that clears CurveList and GraphObjList, and again in Draw, the code creates a GraphPane and then reassigns the variable to _zg.GraphPane or zg.GraphPane. The fresh object is never used. The comment in Draw already admits it is discarded at once. In both loops over _lineSeg1 and _lineSeg2, the loop variable lineseg is copied into a local named data, and only data is read to build _PointPair1 and _PointPair2. None of this changes behaviour. It only misleads a reader into thinking a separate pane or a copy matters.

I will start graphPane straight from the control's pane and read Point1 and Point2 from lineseg directly. LineSegment may be a struct, in which case data was a copy. But the loop only reads from it, so nothing changes. The comment in Draw about the discarded pane goes too, since there is nothing left for it to explain. I could keep the pattern for symmetry with other files, but the same tidy-up of redundant locals and casts is happening elsewhere in the project, so removing it here fits.

Nothing else has to change. The fields and the zg = _zg assignment stay as they are. A test should check that after drawing, the curves and text objects sit on the control's own GraphPane, and that the endpoints of each segment match the PointPairs plotted, for both segment lists.